The public static flag that controls loading ARCO files from the host directory is misspelled as "LoadFormHost", which reads as if it were about a form. It should be spelled "LoadFromHost" so callers and readers see its purpose, and every use should follow the new name.

The class exposes a public static bool, LoadFormHost, next to LoadPermovl_. The load routine checks this flag. When it is set, files are sent from the host directory: the optional permovl first, then the code file with its DVT overlay, then the data file. When it is not set, a single resident file is loaded by its internal ID. The name is a typo for "From", and the comment above the branch repeats the typo. It is easy to misread as something to do with a WinForms form, and the project has forms.

I am renaming the field and fixing the comment in the same edit. I am not adding an alias or a property under the old name, because it is a plain public field and a compiler-enforced rename is the cleaner fix. RunARCO in the calling file assigns arco.LoadFormHost = Host, so that call has to change too. Any other reference to the old name will probably show up as a build error; I should still search text and string uses. Behaviour stays the same, so the test is simply that everything builds and that host loading versus resident loading still follows Host.